The test helpers that prepare a package's folder under the test root each repeat the same inline expression that creates the directory and returns its full path. Keep that setup in one place so the two helpers cannot drift apart, with test behaviour unchanged.

Right now Stream and RunPackage both combine root with the folder name, call Directory.CreateDirectory on it, and take FullName. Stream then appends Constants.SimplDeployPackageExe plus the stream name, and RunPackage copies the package executable, its .config and the libkernel32.so, libuser32.so and libshell32.so files into that directory. The duplicated expression is small, but if the folder layout changes, both places have to change together. I am pulling it into a private PackageFolder(folder) helper that returns the created directory's full path, and having both callers use it. A shared field or a lazily created directory would not fit, because each test passes its own folder name.

The existing summary comment, which says it creates the package's folder so a stream can be written before the package runs, describes the new helper better than Stream. So the new method goes right under that comment. CreateDirectory succeeds when the folder already exists, so calling Stream and then RunPackage on the same folder still works. No new test is needed. The existing tests that write streams before running the package should pass unchanged.